On the detail entry page, pressing 录入 or 修改 while one of the six amount boxes holds text that is not a number (for example "abc") is not handled: empty boxes count as 0, but any other bad text just throws when parsed. The user should instead see "请输入正确的金额！", and nothing should be saved, matching how the other entry pages now behave.

Both app bar handlers call ToZero first, which turns empty boxes into "0", and then read textOne through textSix with a float parse. The app bar takes no focus, so the box being edited keeps it. Any per-box check that runs when a box loses focus probably never runs before the press. Text like "abc" then reaches Single.Parse and throws. In the 录入 handler that happens while the DataSourceClass record is being built. In the 修改 handler it happens inside the file-stream block that has already opened the file. In both cases the user gets no explanation.

I'll add one small helper, BoxesParse. It TryParses all six boxes, shows "请输入正确的金额！" if any fails, and returns false. Both handlers call it right after ToZero, so empty boxes still count as 0, and return early when it fails. In 修改 the check comes before XDocument.Load, so nothing is read or rewritten. I prefer this to wrapping the parses in try/catch, because that would leave half-built state and mix parse errors with file errors. The message text and the TryParse approach match the other pages being fixed alongside.

The test should type "abc" into textTwo and press 录入, then check that no new record appears. Next it enters valid hours and saves. Then it types "abc" again and presses 修改, checking the message sequence and that the stored values stay as before.